A level result's saved time is written on a 12-hour clock with no AM/PM marker. An evening score therefore reads back as a morning time, and the level select shows the same ambiguous time. Scores should be saved and shown with the real time of day, so a player can tell when a result was set. The end-to-end test should check this.

Today the save writer formats scoreDate with "MM-dd-yyyy hh:mm:ss". The hh specifier is a 12-hour hour, and the format has no tt marker. A score set at 19:30 is saved as 07:30, and parsing it back produces a morning DateTime. The level select display uses the same hh format, and a comment there already notes the problem. The fix is to switch both the save format and the display format to HH. Adding tt would also work, but it makes the saved text culture-dependent, and the reader parses with Settings.Culture.DateTimeFormat, so a 24-hour field is the simpler round trip. Existing save lines written with hh stay ambiguous, and nothing can recover them.

The current test only compares the parsed date with DateTime.Now.Date, so it passes whatever the hour is. I'll tighten it in two ways. First, the parsed save time must fall between ten minutes ago and now, which fails in the afternoon or evening if the hour is written as 12-hour. Second, the scoreDate read back by the level select must equal the exact parsed value and not just the day. This pins down the full round trip, not only the date. The ten-minute lower bound allows for the length of the run.